The precondition-check messages for Devore 1 systemig, such as the one saying the system does not support it on the rear needle bed, are reported as the "rule canceled" evidence kind. They are not cancellations, though. They are findings from the PRE precondition check. Because of this they are grouped and filtered wrongly wherever consumers sort messages by evidence kind. Every PRE_* check-preconditions message should report itself under the PRE evidence category, so tooling and users can tell precondition findings apart from genuinely canceled rules. Message text, back-references and the existing flags should stay exactly as they are.

Today each constructor of PRE_Devore1SysNotSupportedBySystemRearMessage passes EvidenceMessageKind.RuleCanceled to its base, along with CheckPreConditionsMessageKind.PRE_Devore1SysNotSupportedBySystemRear and false. There are three overloads: a single selection query with an optional pin, a query list with a required pin, and a query list with optional pin tuples carrying control data. All three hardcode RuleCanceled. Sibling types follow the same pattern: PRE_Devore1SysNoYpiSetMessage, PRE_Devore1SysSetControlDataMessage, PRE_Devore1SysWeftYcNotAllowedMessage and PRE_InvalidNeedleActionErrorMessage. It looks like RuleCanceled was copied from a template and never corrected for the precondition family.

The fix is to use EvidenceMessageKind.PRE as the first base argument in every overload. That value has to exist in the enum; I need to confirm it is there or add it. I am changing the argument at each call site rather than deriving the kind inside the base from the CheckPreConditionsMessageKind. The base takes the kind explicitly, and other message families probably depend on passing their own. Keeping it explicit follows the current shape.

Nothing else in the constructors changes. The third argument stays false here and true for the error variant. The pin handling, DevelopmentMessage, Context and selection queries stay as they are. I have to apply the change consistently across all three overloads of each PRE_* message, or a message's category would depend on which constructor built it. I also need to check any code that filters on RuleCanceled, because it may have been catching these messages deliberately. A test should build each overload of each PRE_* message and assert the evidence kind is PRE. It should also assert that the check-preconditions kind and the boolean flag are unchanged.